Several methods in the program animation control copy a parameter into a local variable and then use only that copy. Examples are `DataReader_UploadHighlightImage` and the method that serializes the blocks collection into the data context. The extra locals add noise and make readers wonder whether the copy matters. Tidy them away and leave behavior exactly as it is.

`DataReader_UploadHighlightImage` assigns `fileName` to a local `file` and returns it. It ignores `data`, as its comment says. The method that ends the region clears `highlightImagesLookup`. It then copies the `blocks` parameter into a local `b` before passing it to `XMLSerializer.Serialize<ObservableCollection<BlockElement>>`. Both locals are plain reference or string copies with no conversion or side effect. Using the parameter directly gives the same result. The comment there notes that the parameter hides the `blocks` field. Passing `blocks` still refers to the parameter, so the field is not touched.

I could name the method parameter differently to avoid the shadowing. That would go beyond this cleanup, so I leave it. The ProgramGuide control has the same pattern in `ClickTextBlock_Update`, `UpdateBlockElements` and the main image upload handler, and those get the same treatment. A test should confirm the returned file name is unchanged. It should also confirm the serialized `Blocks` string in the data context matches what it was before.